The powers screen's select button picks its label with raw string-table numbers, 38456 and 38455, for the remove and add wording. The step screen does the same thing. Those magic numbers should become named references shared with the rest of character creation, so readers know what each label means and every screen picks the same text.

In PowersScreen the select button's text is built from `_context.String(...)`. It asks for 38456 when there is a highlighted power whose step reports `RemoveLabel`, and 38455 otherwise. It then appends `LevelRules.PowerWord`. The numbers give no hint of what they mean, and UiStepScreen repeats the same pair for its prompt, so the two could drift apart. I'll use named string refs on CharacterCreation, `RemoveFeat` and `AddFeat`, next to the existing `FeatWord`, and refer to them from both screens. I'm not inventing a local constant per screen, because that would keep the values duplicated.

The behaviour stays the same. The condition `highlighted >= 0 && step.RemoveLabel(highlighted)` is untouched, and so are the disabled state and the dark-blue colour. The only requirement is that `RemoveFeat` holds 38456 and `AddFeat` holds 38455. A test should check that with no highlight the label reads add, and with a highlighted chosen power it reads remove, using the same wording as before.